The repository code (017, 037, 054) refers to job status members such as Running, Queued, Suspended, Terminated and Completed. This job enumeration does not define them, so that code does not build. The enumeration should offer every member those repositories name, and existing members must keep their values.

Today the enum ends with JobCriteriaTerminating, and the members before it look implicitly numbered. The repositories name a wider set of states, from Aborted and All through RunLater, PendingInterrupt and WaitForInterrupt, and none of these exist here. The obvious alternative is to rewrite the repositories so they use the existing JobCriteria* members. I would rather not do that. The names do not map one to one, and the same gap appears in the sibling enums in this namespace, so adding the members everywhere keeps the fix consistent. I give the new members explicit values, 17 through 39. That way they probably sit above the last implicit value, and appending them does not shift any stored number.

There are two edge cases I still need to check. First, JobCriteriaTerminating's actual value must be below 17. Second, the existing members carry [EnumMember] and the new ones do not, so if this type goes through data-contract serialization, the new values may not round-trip. A test should check that the old members keep their numeric values, that all new values are distinct, and that the three repositories compile against the enum.